When exactly one build is queued in the virtual builder, the countdown never ticks, so that build never reaches the verification step and stays stuck. The countdown should run as soon as any build is queued and no final confirmation is pending.

Today both the Troisieme path and the Out path gate the countdown on VirtualBuild.buildsCalled.Count > 1 together with !waitForFinalConfirm. The existing comment even says that a single queued build never reaches verification from here. That is the bug: with one queued build, neither T_countdown.Troisieme() nor T_countdown.Out() is ever reached. The later checks, such as IsTerritoireBuild_In_TheListVirtual and the verification step, are never evaluated for it.

The fix is to change the threshold to Count > 0 in both places and keep the waitForFinalConfirm guard. I am not adding a separate single-build branch, because the checks that follow should treat one build the same as many. The two gates have to stay identical, and their comments need rewording to match. A test should queue exactly one build with no pending confirmation and assert that it reaches verification. It should also confirm that an empty list still skips the countdown and that pending confirmation still blocks it.